When I create multiple jet/plume groups from a polyline file in the "New Multiple Groups" dialog, choosing "Jet/Plume Boundary", each jet cell is set up with the polyline's cell as its upstream cell. The discharge should go into the cells the line crosses. As things are, jets created this way discharge in the wrong place, and the batch workflow cannot be trusted for jets. The jets should discharge in the cells of the line.

In the batch group creation code, each grid cell that the polyline touches gets a new BcJetPlumeCell. That cell takes the JetPlume type, is assigned to the jet group and is added to its Cells. Before it is added, SetUpstreamCellIndices(cell.Col, cell.Row) is called on it. For a jet, the cell that matters for placement is the one the jet discharges into, and that is the downstream location. The call therefore records the picked cell in the wrong slot. The fix is to call SetDownstreamCellIndices with the same column and row. I also need to check that nothing else in the jet setup relies on the upstream indices being filled in by this path.

The regression test should drive the real dialog on the small model. It picks "Jet/Plume Boundary" by its display text, feeds a two-point .bln line through the file dialog and clicks OK. It then checks that exactly one jet group exists and that its cells' Options.column_idx and row_idx match the grid cells containing the two line points, (1150, 2150) and (1250, 2150), compared as an unordered set. This assumes the downstream setter writes column_idx and row_idx. That is probably true, but I should confirm it. Asserting on those options rather than on the cells' geometry is what pins down the discharge location.